Deleting chapter–courseware links ignores the company. Paging and listing are scoped to one chapter within one company, but a delete by link ids can touch rows belonging to any company. Deletion should only remove links that belong to the caller's company.

Today `IMC_Chapter_WareCore.DeleteDataAsync` takes only a `Guid[]` of link ids, and `MC_Chapter_WareCore` forwards them straight to `SoftDeleteAsync<MC_Chapter_Ware>(ids)`. So nothing ties the delete to a company, unlike the `Query` helper used for paging and listing, which filters by companyId and chapterId. I'm adding a leading `companyId` parameter and passing it to `SoftDeleteAsync` as a "CompanyId" filter. I'm also making `SynchrDataAsync` pass "CompanyId" to `SynchrAsync`. That keeps the pattern identical to the chapter, ware, strategy, notify and user cores changing alongside. Scoping by chapter too would be narrower, but the company is the boundary the other cores use.

Every caller of `DeleteDataAsync` must now supply the company, probably from the current user in the controller, and those still need a look. The interface summary and param docs should say deletion is company-scoped. A test should check three things. Ids from another company stay undeleted. The returned count reflects only the matching rows. A mixed array deletes only the same-company links.